Picking "keypad" from a container's radial menu goes nowhere today, because the game's window list has no keypad window to open. The keypad window should open so an owner can set the container's code and others can enter it to get in.

In Awake, NGUIWindowManager registers the entity editor, the respawn window and the chat with gameManager.windowManager. The chat is only registered when an NGuiWindowChat child exists. The keypad has an NGUI object and an NGuiKeypad script, which now handles submitted codes and closes the window via windowManager.Close(EnumNGUIWindow.Keypad.ToString()). But nothing adds the keypad to the game's windows, so that open and close have no entry to act on. I'll register it the same guarded way, but only when GetWindow(EnumNGUIWindow.Keypad) finds the object. That way a UI built without a keypad still starts. The wrapper is cl00c3, constructed with the enum value; its name is unclear, but it probably serves as the plain window for an NGUI object.

The doc comment needs to mention the keypad. The test UI now builds a Keypad child with an Input. A test should place a chest and choose keypad from the radial menu. It should then check that the owner's submitted code becomes the password, that a stranger's wrong code shows "ttKeypadWrongCode", and that the window closes afterwards.